When a search finishes, the first result is highlighted in the results grid, but the preview pane stays empty. The user has to click the row again before its body appears. The preview should show the first hit as soon as the results load.

After filling the grid and setting m_lblStatus with the hit counts, the completion path calls UpdateSelection(). The problem is timing. The DataGridView makes the first row current while that row is being added, before its Tag is set. So SelectionChanged fires when the row has no data behind it, and the preview gets nothing. Afterwards the selection does not change again, so the event never fires a second time. The UpdateSelection() call at the end evidently does not recover this, since the preview stays blank until the row is clicked again. The existing test works around it by forcing CurrentCell onto the "Subject" cell of the first row.

My fix is to call m_dgvResults_SelectionChanged directly once all rows and Tags are in place. That puts the preview through the same handler a user click goes through. I considered resetting CurrentCell to force the event to fire, but that is more roundabout and could fire it twice. This call sits inside the block that runs after the status text is set, so it does not run when the other branch is taken. The handler should probably still cope with an empty grid or no current row, but that needs a look. The test should drop its CurrentCell workaround and confirm that richTextBoxBody shows the first hit right after the search and DoEvents.